The memory server tests leave three behaviours unchecked. A saved and restored context (GetContextAsXmlString, then SetContextFromXmlString) is only checked for the memory-analysis flag, not for the cache-line boundary marker colour. Nothing checks that a memory read or write request for an unsupported page is refused with an invalid-page error. Nothing checks that flushing host caches while the target is halted raises a refresh event with the CPU-running-changed reason each time, not only the first time. I want these behaviours covered so that regressions show up.

The existing round-trip test reads IsMemoryAnalysisEnabled from the page-0 GUI properties. It saves the context to XML, flips the flag, restores the XML, and expects the old value back. The page properties also hold CacheLineBoundaryMarkerColor, which should probably go through the same persistence. I will extend this test rather than write a new one: record the colour, set it to Color.Red after saving, and assert the recorded value comes back. One edge case is that the default colour may already be red. In that case the assertion passes even if the colour is never restored. I accept that, but it is worth checking what the default is.

For the page check I build CcsMemoryRequestParameters for page 7. The test's premise is that the DSP does not support that page, and I should confirm this against the server's page setup. I then call both RequestTargetMemoryRead and RequestTargetMemoryWrite_Data, because read and write may validate pages on separate paths. Each call should return EnumMemoryRequestErrorCodes.InvalidMemoryPageNumber.

The flush test looks at a gap I suspect in how the server caches register context. After a halt, the first flush with eCpuRunningChangedEvent probably re-reads registers and raises OnMemoryRefreshRequiredEvent, and a later flush might be skipped because nothing seems to have changed. I halt the target and flush twice in a loop. Before each flush I clear the list of recorded reasons, then pump until an event with that reason arrives, so the second pass has to produce its own event. The handler casts the args to CcsRefreshRequiredEventArgs and is removed in a finally block so later tests do not see it. I am assuming Pump fails the test when its condition never comes true; I still need to check whether it times out with a failure or just returns.